The tips screen has three faults. With exactly one tip, picking a tip loops forever. With no tips, it throws. A card whose emission item has no style weight row throws instead of being skipped. The wrapped tip text loses the breaks between its lines, so it runs together. Tips should always display: a lone tip may repeat, no tips gives empty text, and wrapped lines stay separate.

In getTips, the loop rerolls a random index until it differs from oldIdx. With a single tip the only index is 0. After the first pick, oldIdx is 0, so the loop never exits. With an empty tipsList, Range returns 0 and indexing tipsList then throws. I'll return string.Empty up front when the list is empty. I'll also make the loop condition require more than one tip, so a single tip simply repeats. In the card check, the code takes element [0] of the FindCollection result before its null check. An empty result therefore throws rather than returning false. I'll read the list, take the first row only when Count is above zero and use null otherwise, so the existing null check does its job. Checking for null after indexing was never going to catch this case.

In the wrapping routine, each finished line is appended to result with nothing between lines, which drops the breaks. I'll append "\n" after every line and then strip the final character so there is no trailing newline. That is simpler than tracking whether a line is the first one. I still need to confirm that result always ends up non-empty before the strip, because Remove with a negative index would throw. Tests should cover one tip returned repeatedly, empty text for no tips, false for a missing style row, and multi-line output joined by single newlines with no trailing one.